The BPM documentation tables for the DF_Conf… configuration area no longer build against the current documentation builder. These files, like the other doc source files, open with using directives for namespaces that probably no longer resolve. They also pass their relation lists under an argument name the table builder probably no longer accepts. So the documentation project will not compile, and none of the table docs can be produced. I want these definitions to compile again against the builder as it is now, with every table, column and relation description kept exactly as written.

Each table definition in this BpmDoc partial calls the builder with a columns array built from OptimaDocBuilder.C, then Array.Empty<XlIndexDoc>() passed by position. After that comes a named argument, outgoing:, holding an array of (string, string, string, string) tuples built with OptimaDocBuilder.R, for example DF_ConfAPDictionary to DF_ConfAPDocumentFlow as 1:MANY on "APD_ID = APO_APDId". The file also imports SqlManager.Docs.Core. Other definitions in the same namespace, such as the OptimaKonfigDoc tables, already pass relations: to the builder. That strongly suggests the parameter is called relations, so outgoing: probably no longer matches any parameter. In C# a named argument with no matching parameter stops the build.

The fix is to rename the argument to relations: in every table in this file and keep the tuples as they are. I am also dropping the SqlManager.Docs.Core import, since the code here needs only System for Array. I could add an overload or an alias parameter called outgoing to the builder instead. That would leave two spellings for the same idea, and the rest of the docs already use relations, so aligning the callers is cleaner. The join strings, cardinalities and table names must stay exactly as they are, because they feed the generated output.

The same kind of drift shows up in other doc files, and I fix those in the same pass. OptimaDocBuilder.R calls pass pkFk: where the parameter is now join:. Table calls pass alias:, purpose: and description: where the builder now expects prefix:, description: and longDescription:. When remapping those, the old purpose text has to go to description and the old description text to longDescription, so the short and long texts do not swap. Several files also import namespaces such as SqlManager.Xml, SqlManager.Erp or SQLens.Core.Documentation that nothing here appears to use. Those imports go, and the project may still need a wider sweep for the same leftovers.

The first check is that the project compiles. After that, a test should confirm that for a table such as DF_ConfAPFolderPaths both relations, to DF_ConfAPDictionary and to DF_ConfOSDictionary, come out with their 1:MANY cardinality and join text intact. That shows that renaming the argument did not drop or reorder anything.